A few helper methods in the UniqueID code carry needless noise: temporary variables assigned and returned at once, a fully qualified type name where the short name already works, and a null fallback on a value that can never be null. This clutter makes the ID and OS-name logic harder to read and review. Tidy these spots so the code says what it does directly, with no change to any returned value.

Right now testGetOSName declares strCultureinfoLCID as null, assigns CurrentUICulture.LCID.ToString() to it, then returns it. The ID method stores strHash.Substring(0, 12) in strResultID just to return it. In getOSName the loop variable is typed System.Management.ManagementObject, yet ManagementObjectCollection is written unqualified a line above, so the short name is probably already in scope. byteToStr starts with strResult = null, and at the end does sBuilder.ToString() ?? "". StringBuilder.ToString never returns null, so that fallback can never run and hints at a case that cannot happen. I'm returning each expression directly and dropping the extra qualifier. I'm not turning byteToStr into a LINQ or string.Join rewrite: the per-nibble halfByteToStr logic should stay as it is, and this is only a readability pass.

The edge case is byteToStr's null path. Its comment says null input gives null back, and getUniqueID's Substring then fails. I have to check that the early return yields null itself rather than reading strResult, or removing the declaration won't compile. That null behaviour stays as it is. Tests should confirm that testGetOSName still returns the LCID as a decimal string, that getUniqueID still returns exactly 12 characters matching the first 12 of the hex string, that byteToStr(null) still returns null, and that a known byte array still maps to the same hex text.